The battle speed toggle has no test around it. Pressing the in-battle 2x speed button should double the battle clock, store the choice so it persists, and light up the button sprite. Pressing it again should put the clock back to normal speed and clear the stored choice. Without a test, a regression in battle pacing or in the saved preference could ship unnoticed.

The test class already boots a character, loads scenes, steps the engine and builds components with Make at scene paths. I can reuse that pattern for the Battle scene. I'll create the Auto_Battle_Button at "UI/Camera/Anchor/Auto_Button" and give it a Speed2X UISprite as its speed2XButton, then step once so its setup runs. I'm not adding new production code, only the test. The button probably reads or writes its state through PlayerPrefs under "ButtonSpeed2X", but I still need to confirm that key and how it starts in a clean test.

The test should toggle twice. After the first press, Time.timeScale should equal GameTimeUtility.SPEED2XBATTLETIME, the pref should be 1, and the sprite alpha should be 1. After the second press, GameTimeUtility.GetBattleTimeScale() should return DEFAULTBATTLETIME and the pref should be 0. Running both presses covers the full round trip and makes sure the toggle doesn't stick. This only holds if the pref starts out off. If an earlier test leaves it set, the first press would turn speed off instead, so I need to check whether prefs are reset between tests.